The limits on imported audio (a four-hour duration cap and a file size cap of about 2 GB) are private to the main window. Other import paths and tests cannot check the same limits without copying the values. Keep one shared definition so every import enforces identical limits.

Right now MainWindow declares MaxImportDurationSeconds as 14400 and MaxImportFileSizeBytes as 2_000_000_000L as private constants, next to UI state like _importInProgress. Any code outside the window that validates an import, or any test of those rules, has to repeat the numbers. That invites drift. I want to delete the constants from the window and have the window read the values from one place that handles import validation. Each spot in this file that uses them still needs a look, so it points at the shared definition. The values and their documented meaning, four hours and roughly 2 GB, must stay exactly the same.

While I'm in these fields, I'll also give _timelineLayerDragStartRange named elements (start, end) in place of a bare (double, double). The drag code can then read .start and .end, not Item1 and Item2, and that is probably worth a quick pass through the layer-drag handlers. A test should check that a file just over either limit is rejected, that one at the limit is handled the same way the current comparison does, and that the window and any other import path agree.